The NDBG increment-generation tool leaks geodatabase cursors across its steps: search, update and insert cursors are never handed back to COM. In some places a failure also gets quietly swallowed. If the change or increment database cannot be opened, the layer setup prints a message and returns a half-filled helper. A feature-class copy that throws leaves the target stuck in load-only mode. I want cursors released once they are done with. I want workspace-open failures to reach the caller as errors. I want load-only mode switched off whether the copy succeeds or fails, so that long runs stay stable and later steps work on a usable target.

Right now the area-comparison code walks pJCCursor over the base features and fills fidBgmjDic, then goes straight on to the SQLite query without releasing the cursor. The copy helpers behave the same way. The copy routine near the end of the file, and the two that toggle IFeatureClassLoad, create sFeatureCursor and tFeatureCursor, loop, flush, and return with both cursors still alive. The slope-level routine is worse. It declares pFeatureInsertCursor and pDLTBCursor as locals inside the try block, so its finally block can't see them. It also puts a fresh Update cursor into pFeatureCursor without letting go of the one already held there. Geodatabase cursors hold locks and pin resources until COM frees them, and the RCW finalizer runs too late for that. Over a run that touches many layers, this builds up.

The fix for each cursor is the usual Marshal.IsComObject check followed by ReleaseComObject, placed at the point where the cursor is finished. For the insert cursors that point is after Flush. The search cursor can go as soon as the loop ends. In the slope routine I'll move the two cursor declarations out beside the other locals above the try, set them to null, assign them inside, and release them in the finally next to pFeatureCursor. That way an early return or an exception still frees them. The early returns on a missing OLDOBJECTID field or a zero feature count exist already. They become harmless because the finally block does the cleanup. Before pFeatureCursor is pointed at the Update cursor on the DLBM '01%' filter, the old value has to be released.

The layer-setup code has a comment admitting that returning early leaves later layers null and that callers must cope with it. I don't want every caller testing BgWsAPI and ZlWsAPI for null. So when CurrentWorkspace is null I'll throw an Exception with the same messages it prints today, "打开变更数据库失败！" and "打开增量数据库失败！". I still need to check how the callers handle it. Some of them may have depended on getting a partial helper back.

Load-only mode is set on pFc through the IFeatureClassLoad cast and cleared only on the success path. The two copy routines that use it already have catch blocks that rethrow. The smallest correct fix is to clear LoadOnlyMode in each of those catches before rethrowing, and to update the comment so it states that. A finally block would work as well. But setting the mode to false after a success that already cleared it would be redundant, and the catch-based version matches the file it pairs with. One routine rethrows with "throw ex" and the other with a bare "throw". I'll leave that inconsistency as it is.

The related helper files get the same treatment: cursor releases, errors in CalculateArea now rethrown instead of swallowed, and a TableToTable that accepts any dataset type. The prefix replacement there stops using String.Replace, which would substitute every occurrence of the first six characters. It now concatenates the project code with the rest of the string.

For tests, I want coverage that a plain SQLite table copies through TableToTable, and that CalculateArea on a class without BSM reaches the caller as an exception. Cursor leaks are hard to assert directly. A reasonable proxy is to run a copy twice against the same gdb and check the second run succeeds. Another is to make a load-only copy fail and then check that the target class still accepts a normal edit.